The fade that runs before a view change or before exit can be cut short or never finish. The view-switch code writes its mode number and "view ready" flag into fields the fade and other logic also use. View switches, including the YouTube "entire list" path and screens 110–117, should keep their own state so the fade completes reliably.

Two early-return branches here set the view state: the ENTIRELISTYOUTUBE path and the screens 110 to 117 path. Each sets AppState.ng to 16, clears AppState.tn, AppState.to and AppState.tl, and picks the next te. The list rebuild reads these back. It checks ng == 16 and tests !tn to decide whether to call ki and set ChoiceList.t. But tn is also the flag the fade step sets once LaunchFlags.w reaches 0. RefreshListView and the exit path wait on that flag. So every view switch that clears tn also resets the fade's completion, and the shutdown paths that set tn true skip the fade entirely.

I am keeping tn for the fade, since its callers already depend on it. The view-state flag moves to tm and the mode moves to nf. This only works if every writer and reader moves together. That covers the rebuild check, the canSelect and ENTER gates (nf == 5), the letter-jump guards (nf != 10), and every transition that sets 16 or 5. A missed site would leave a reader checking a field that nothing writes any more. The ms handling and the 110→405 versus 111–117→404 routing stay as they are. A test should check that after each switch nf is 16 and tm is false, that the fade's tn is left untouched, and that exit still closes only once the fade has run out.